The Link and Paragraph menu items in the editor's main window do nothing when clicked. They should open their dialogs and, on OK, put the markup in place of the selected text. Cancel should leave the text alone. The existing startup test needs to keep passing once tests for this exist alongside it.

The startup test runs the application through `JuctionHTML.My.MyProject.Application.Run`. On `Application.Idle` it checks `Application.OpenForms(0)` against the default `Form1` instance and confirms that instance holds `RichTextBox1`. I am about to add tests that drive `Form1` and the `link`/`paragraph` dialogs through those same shared default instances. They show and close windows, set the editor text, and press dialog buttons. If xUnit runs that class in parallel with this one, `OpenForms(0)` may be some other window, and two tests would fight over one `Form1`. So I am turning off test parallelization for the whole assembly rather than hand-managing collections. Every UI test here touches that global state anyway.

The new tests refer to the default instances as `MyProject.Forms...`. I will change this test to use the same shorter `MyProject` qualifier so both read the same way. I will probably need to confirm that this name resolves from the test project.

The new tests should pin these outcomes:
- OK in the link dialog replaces "hello" with the anchor.
- OK in the paragraph dialog wraps "hello" in `<p>` tags.
- Cancel in either dialog leaves "say hello" unchanged.